Importing an STL file whose facets declare "facet normal 0 0 0" (which many exporters write) gives a model with zero-length normals, so its shading comes out broken. Zero normals should be treated like missing ones, so every resulting vertex normal has unit length. A test with such a cube should pin this down.

In MOD_decimate, each fanned triangle takes the polygon's face normal from pd.face_norms whenever fi is within the list. It only falls back to Normal(pd, ...) from the corners when the list runs short. An ASCII STL with "facet normal 0 0 0" therefore fills face_norms with zero vectors, which are carried straight through. The vertex normals built from them are probably zero as well. The fix I want is in that fallback condition: also use the computed normal when the supplied one is fuzzyZero(). Rejecting zero normals earlier, in the STL reader, would only help STL files. The decimation step already handles missing normals for every format, so it is the natural place. The constructor's doc comment should then say it fills in "missing or zero normals".

For the test I build an ASCII cube in code: six sides, two triangles each, all wound counter-clockwise from outside and all with zero normals. I run it through STLFile.import, ToPolyData, MOD_decimate and ToModel. The test asserts that the model has 24 verts, meaning shared corners are merged within a side but kept apart across the cube's sharp edges. It also asserts that every vert_norms entry dotted with itself is 1, to 9 digits.